Buildings whose material uses the third building shader do not switch to the third "under construction" shader while their height tween runs, so they rise looking finished. They should rise with the matching construction shader like the other two variants. The temporary material copy made for the tween should also not leak once the tween completes.

In TweenBuildingHeight.Begin, the shader of the tween's material is checked against mBuild0 and mBuild1 and swapped for mConst0 or mConst1. If the material already has a construction shader, the original material is pointed back at the matching build shader, and there are three such branches, including mConst2. There is no branch that maps mBuild2 to mConst2, so a building using the third build shader keeps that shader for the whole rise. I'll add that branch next to the other two build-to-construction cases. Making a lookup table would change more code than one missing branch needs.

While reading OnUpdate, I see it restores mRen.sharedMaterial to mOriginalMat when the tween finishes but leaves mMat alive. I'll destroy mMat at that point, and only when it differs from mOriginalMat, so the shared original is never destroyed. A test should put a material with the third build shader on an object, begin the tween, and assert that the renderer reports the third construction shader.